In TireEffects, the loop that sets up each track's drift and trail effects stores the spawned objects in local variables named `gameObject` and `gameObject2`. These names say nothing about what the objects are, and `gameObject` reads like the component's own `gameObject` property. The setup code should use names that say which object is the drift effect and which is the trail effect, with no change in behaviour.

For each entry in `vehicle_effect_params_.track_effects_`, the setup loop instantiates the prefab if `tire_drift_` or `tire_trail_` is non-null. It parents the new object to `base.transform` through `Utils.SetChild` and stores it in the matching slot of `tire_effects_[j]`. For the trail it also starts the particle system and then turns emission off. The locals holding these objects are `gameObject` and `gameObject2`. The first hides the inherited MonoBehaviour `gameObject` member inside that block, so a reader can easily mistake which object is being parented. The numbered suffix says nothing about its role.

I'll rename them `drift_object` and `trail_object`, which fits the snake_case used for the fields here. I'm not pulling the two near-identical blocks into a helper. The trail branch has extra particle calls, and a plain rename keeps this a behaviour-free cleanup. Both names are local to their `if` blocks, so nothing else needs changing. No test is needed beyond checking that drift and trail effects still spawn as children and that trail emission still starts off.